Several gameplay bugs need fixing in the game manager. After the ITN bonus state triggers, the same step can go on spawning items when it should stop. A tap that misses every lattice can still act on the lattice chosen by an earlier tap. Lattices pulled into a pop combination by extension are not marked as part of it, unlike the others. When a bomb item is created, the 160×160 texture size goes to the wrong layer, so the new bomb shows at the wrong size.

In the spawn step, the loop runs while canLoadItemLattice still has entries. When the ITN needCount is reached, it adds to curGetITNItemCount, switches to GameStatus.ITNDfulItemCount and breaks. The comment says the bonus state returns to Gaming afterwards and that haveDoITNDefulItemCount keeps this step from counting the ITN pieces down. The spawn loop itself never checks that flag, so that same step can probably spawn again. I am adding the flag to the loop condition rather than changing the break, because the flag already means "this step has done its ITN bonus". I will update the comment to match.

In the mouse-down handler, onClickLattice is only set when GetTouchLattice finds something. A press on empty space leaves the old value in place, and later code can then act on a stale lattice. Clearing it at the start of each press fixes this. Where extendLattice entries are added to listLattices, they are not flagged with isInPopCompose. Setting it before AddLattice probably brings them in line with how other compose members are treated. I still need to check what reads that flag and where it is reset.

The bomb branch calls SetTextureSize on newDefulLayer, but the bomb's own item is newLayer, which was just positioned, so the call moves to newLayer. Tests should check four things: no items spawn in the step where ITN triggers, a missed tap after a hit selects nothing, extended lattices end up flagged, and a created bomb's UI_ItemUI gets the 160 size.